In the location view, cancelling vacation mode should put the system back on its normal schedule, and that should stick rather than lapse later. Today the cancel runs through a separate vacation-specific call.

Screens that want to change a room's temperature in place also need the same checks the "set room temperature" command runs, with the same alerts. Today those checks come bundled with opening the set-temperature or hot-water screen, so they cannot be run without navigating.

Finally, opening the schedule detail view should be something callers and tests can await.

Right now the vacation-cancel handler shows the HUD, calls `CancelVacationMode(LocationId)` on the quick-actions facade without checking the result, and then refreshes the state through `UpdateLocationState`. I want cancelling to mean "return this system to its schedule" and to keep it that way. So I'll send a `QuickActionType.ReturnToSchedule` quick action with `Permanent = true` through `PutQuickActionByLocationId`. That request is keyed by `_locationSettings.SystemDeviceId` and carries the in-memory access token and the stored refresh token. Other quick actions probably already go through this route, which keeps the cancel consistent with them. As before, I don't check the result, because the refresh that follows shows whatever state the system ends up in.

The `SetRoomTemperature` command is a single lambda that does two jobs. First it runs a series of guard checks. It re-resolves the alert service into the shared `_alert` field and returns early in several cases: when `ShouldDisplayCommsOrSensorAlert()` is true, when coll heating is off on a coll cell (with its alert), when `VacationModeActive()` is true, when the heating-mode condition is met (with a titled alert), and when the device is not alive. Only after all that does it build parameters and call `ShowViewModel` for the hot-water or set-temperature screen.

An inline control can't reuse the checks without also getting the navigation. Copying the checks into it would let the two drift apart. Instead I'll split the lambda into a private check that returns true when the change is blocked, and a public navigation method. The command then becomes "if not blocked, navigate". A public `Task<bool>` wrapper exposes the check to views, so they can await it. Today the check is synchronous, so `Task.FromResult` is enough. The async signature leaves room for a later check that awaits something, without changing callers.

I'll move the body over unchanged so the behaviour stays exactly the same. The alert service is still resolved on every run. Every early `return` becomes `return true`, and the path that falls through returns false. Each branch that shows an alert still shows it from inside the check. That means a caller that gets true must not show anything of its own. Whether `ShouldDisplayCommsOrSensorAlert` and `VacationModeActive` show their own alerts still needs a look before I rely on that in a test. The navigation method must still choose between `IsHotWaterCell` and the zone path, and publish the analytics event as before.

Changing `ShowScheduleDetailView` from `async void` to `async Task` lets callers await it and lets exceptions surface through the task. I need to check that every existing caller still compiles. In particular, any place that binds it as a void delegate needs a look.

For tests, the new core setup records alerts by message key and the requests the presenter is asked to show. A blocked case, such as a coll cell with heating off or a device that is not alive, should record the matching alert key, return true from the check, and add nothing to the presenter's list. An unblocked case should return false, and navigating should record exactly one request for the right view model. For the cancel, the test should pin that the facade receives `ReturnToSchedule`, `Permanent` set, and the system device id.